Two spots in the in-game UI page carry needless clutter: a redundant cast when reading the current speed display value and a one-use local when setting the item background texture. I want them tidied so the code reads cleanly, with speed easing and texture loading behaving exactly as now.

In the speed-display update, tempSpeed is a float read from mSpeedNum.GetCurValue() through an explicit (float) cast, then eased toward the rounded host speed with Mathf.Lerp and written back with CeilToInt or FloorToInt, depending on whether it is below the target. The cast adds nothing if GetCurValue returns a float or an int, since C# converts either to float implicitly. I still need to confirm the return type, because a double or a decimal would make dropping the cast a compile error rather than a no-op. Only the cast goes; the Lerp factor and rounding logic stay as they are.

In the texture branch, a local Texture2D t holds the result of Resources.Load(path + "_64", typeof(Texture2D)) as Texture2D and is passed straight to mItemBg.SetTexture. I am inlining that expression. A missing asset still yields null, which still reaches SetTexture, matching the existing comment. Nothing else needs changing. A quick check that the speed readout still settles on the host speed and that the 64-pixel texture still loads is enough.